Two defects in mail receiving. First, received message files end up in the wrong group: those delivered by the government method are treated as partner messages, and the rest as government ones. Second, when receiving stops early because stamp keys are missing or key selection returns nothing, the open crypto transaction is never closed. That can leave later crypto work in a bad state.

In the loop that sorts received files, the check `msgFile.Method == RcvMethod.GOV` currently adds the file to `partnerMsgFiles`, and the else-branch adds it to `govMsgFiles`. That is plainly backwards. Swapping the two branches sends GOV-method files to `govMsgFiles` and everything else to `partnerMsgFiles`. Whatever code later consumes these two lists then gets the right set, so it probably needs no other change.

In the key-check section, two paths return `rcvPrt` early. One comes after the no-stamp-keys tooltip. The other comes when `QueryAdditionalKeysWithCertHandler` returns null. Neither path calls `_Ctx.EndCryptoTrans()`. I still need to confirm that the transaction is already open at this point, which I infer but have not checked. I am adding the call right before each of these two returns rather than restructuring with try/finally, because that keeps the normal path unchanged. Tests should cover two things: that GOV files reach the government list, and that both early-exit paths end the transaction.